Asking for a second animation while one is still playing currently overwrites the first animation's exit callback. The first animation then fires the newer callback when it exits, or none if null was passed. Each requested animation should run only the callback it was requested with, once it exits.

Today PlayAnimation stores the passed onExit straight into onExitEvent, the field that runs when the current animation leaves the state. If this state is already active, the method sets forceExit so the state re-enters itself with the new clip. The old animation's exit then fires whatever onExitEvent holds, which is by now the callback for the queued request. The original callback is lost, and the new one probably fires early, at the wrong exit. The existing comment even says any earlier callback is replaced, including with null.

My fix keeps the pending callback apart from the live one in a nextOnExitEvent field. It gets promoted to onExitEvent at the same point where next becomes current and next is cleared. A request that is queued but not yet entered can still be replaced by a later request, even with null. A playing animation keeps its own callback until it exits. I still need to check that the exit path runs onExitEvent before the re-entry overwrites it. A test should queue two "Interact" requests a few frames apart. It should check that only the first callback has fired while the state is still PlayAnimation2D, and that both have fired once control returns to NormalMovement2D.